The break-type enum (EBrkType) is being cut down to a small set of generic members, and the old descriptive names are going away. The G3 PTP wave definitions still pass the old AllKill_3Max value for every enemy they build: the two-stage and three-stage entry enemies, the two Braver1 centre-ring waves, and the right-left and left-right back-and-forth waves. These waves need to use the new three-level member so the project keeps building. Their enemies should break the same way as before, and nothing else about the waves should change.

Every enemy built in this file gets EBrkType.AllKill_3Max as its break type. That covers the 一个出现两段 and 一个出现三段 EN instances assigned to w0..w5 and w00..w13, the 屏中心圆环PTP_Braver1_Type1 enemies added to listEN in both half-ring loops, and the 往返向下_右左右左 and 往返向下_左右左右 enemies. The value is the same at every call site. No wave varies it per enemy, so the file has one reference repeated many times, not a set of separate decisions.

The enum is being renamed project-wide toward short generic members. Other waves and background layers are moving from names like 圆形, All, GgH, E15 and 黑白色 to s1, and one moves from 闯关小BOSS__1 to 爆2_Toraiki. Once the old members disappear, each AllKill_3Max here stops compiling. The fix is to point every one of them at the replacement. Going by the "3" in the old name, that is probably the three-level member b3 and not s1. Before I commit to that, I still need to confirm in the enum and the break-effect code that b3 really covers what AllKill_3Max did.

The enum itself suggests another route: keep AllKill_3Max as an alias with the same value as b3 and leave this file alone. I'd rather not. Keeping one old name alive while dozens of neighbours get renamed defeats the consolidation. It also leaves two spellings for one behaviour, which makes later searches unreliable. A file-local alias has the same drawback on a smaller scale. Changing the argument in place is the plainest option and matches how the other files are handled.

Only the break-type argument should change. The id strings stay as they are, even the repeated "0" in several waves, which looks odd but is not part of this task. The hp and _prm * nextPrm arguments, the speeds, 二段之间停留时间, the v1..v4 path points, and the index arguments all stay too. The index matters because the two Braver1 half-ring loops pass c + 8 and c respectively, and the comments depend on those ranges not overlapping. The type here is written unqualified as EBrkType, while a sibling file in the same namespace writes AldeRen.EBrkType. Both probably resolve to the same enum through a using directive, but that should be checked so b3 binds to the intended type.

Beyond this file, every remaining reference to the retired members needs to move in the same pass, otherwise the build fails somewhere else. Further files are part of this change as well. A project-wide search for AllKill_3Max and the other old names should come back empty afterwards. Any code that switches on EBrkType to choose a break effect probably needs its cases renamed as well, and I should check that no case was dropped or merged by accident when several old names collapse into s1.

A test should build each wave in this file, the left and right three-stage halves, both Braver1 loops and both back-and-forth waves, and assert that every constructed enemy reports b3 as its break type. It should also confirm that the index arguments and counts are unchanged, for example that the Braver1 loops still produce indices offset by 8 in one wave and starting at 0 in the other. A check on break-effect selection for b3 would confirm that these enemies still explode the way AllKill_3Max enemies did.